The tower and team-room tests leave several behaviours unchecked. The tower challenge test clicks through the result panel without checking that the floor was won rather than lost. Nothing covers the host's typed `wait` command while a battle is paused. When the back button's confirm sets the time scale to 0, a wait measured in game time would hang the session, and nothing would catch it. The team-room test joins a room but never leaves it the way a player does. It goes back to the city instead, so quitting a room (9306) is never exercised.

Today the tower test clicks the challenge button and waits for the result panel's submit button. It then submits and waits for the recommended level to rise by one. That wait would probably fail on a loss, but only after a timeout and with no clear cause. The result panel has a FailView child. Checking that FailView is absent right after the panel appears reports a lost floor directly, at the moment it happens. It is cheap, and it makes the later floor check mean what it says.

The paused-battle case is the part I care about most. The battle panel's back button opens a confirm, and that confirm sets Time.timeScale to 0. If the shell's `wait` counts game time, or yields on something that only advances with scaled time, a typed `wait 1` never returns while the dialog is open. Whoever is driving the game from the host would then be stuck. How `wait` is implemented inside Shell.Execute still needs a look. The test should pin the outcome, not the mechanism.

The test enters the tower and starts a challenge. It waits for the battle panel's BackButton and then waits a second, because the panel sets the speed in its Start and would otherwise overwrite the pause. It clicks back and asserts that the time scale is exactly 0, so the test provably runs under a pause. It then calls Shell.Execute("wait 1", ...) on a worker task with a 30-second bound. A bounded Task.Run turns a hang into a failed assertion with a message instead of a stuck run. Afterwards it confirms the dialog through GuideManager/UI_TipTwoBtn and waits for the tower to return. Then it goes back to the city so later tests start clean.

For the team room, I would have the player leave through the room screen itself. The player's own row in the bag list has a TeamInfoBtn, which is presumably the quit control for one's own entry. Clicking it should send 9306. The room screen should close and the team entry's CreateRoomBtn should reappear, which is the 4300 screen. Once quitting leaves the player on that entry screen, the BackToCity and OpenTeamInfo detour is no longer needed. Creating the player's own room can then start right there, which also proves the quit really returned to a usable entry screen.

The test name should say that the room is quit as well as joined. The wait after the quit should require both conditions: the room panel is gone and the create button is present. A half-closed state should not pass. The rest of the test, where the player's own room starts (9310) and its monster is fought (9312) and settled (9313), stays as it is.